The video call screen's appointment-scheduling panel misbehaves in several ways. If loading appointment data fails, the error is lost instead of being reported, and errors raised while handling an appointment-type selection go unreported too. Provider and end-time selection handlers pile up each time they are wired, so one selection runs the same logic several times. Scheduling is allowed when the preferred date still shows the "-NA-" placeholder. Computing the default start time late in the evening (hour 23) can crash. Errors should be reported, handlers should run once, placeholder dates should be rejected, and the default time should never throw.

The view starts a background task that awaits `_videoChatViewModel.LoadAppointmentData()` before entering its try block. Inside `Task.Run`, an exception thrown there faults a task nobody observes, so `PostException` never sees it. The appointment-type selection handler has the same problem on a larger scale. Its outer try/catch wraps only the call to `Task.Run`. Everything inside the async lambda runs later, on another thread, so that catch can never fire for it. The spinner lookups, the provider loading and the UI update are all unguarded.

For the first case I move the await inside the existing try, so failures reach the catch that already exists there. For the second I put a try/catch inside the lambda body and report `innerEx` through `_videoChatViewModel.PostException`, the same way the rest of the file reports errors. I keep the outer catch, because it still guards the synchronous `Task.Run` call.

The duplicate handlers come from the unsubscribe-then-subscribe pattern on `ProviderSpinner.ItemSelected` and `endTime.ItemSelected`. Each side builds a new lambda, and `-=` with a delegate that was never added removes nothing. So every time the code runs, one more subscription is added, and a single selection calls `ProviderSpinner_ItemSelected` or `EndTimeSlot_ItemSelected` several times. I could store the lambdas in fields, but two small private methods are clearer and give the delegates stable identity, so `-=` really removes the earlier one. The methods read `_videoChatViewModel.Providers` and `StartTimeSlotNames` from the instance when they run. The lambdas also reached these through `this`, so behaviour should match as long as both are members, which the new methods assume. It is probably worth checking that no other place still subscribes these events with a lambda. A leftover one would keep double-firing alongside the named handler.

The validation before scheduling checks that `preferedDate.Text` is not empty. But the view sets that text to "-NA-" when there is no date, and that placeholder passes the check. I add an explicit comparison with "-NA-", the same literal the view writes, so a missing date is rejected just like the "Start Time" and "End Time" placeholders already are.

The default start time builds `new DateTime(..., hh, mm, 0)`. In the branch that sets `mm = 0` and `hh = DateTime.Now.Hour + 1`, hh becomes 24 when the current hour is 23, and the constructor throws. The surrounding catch only reports the error and leaves `TodayDateTime` unset. Starting from `DateTime.Today` and adding hours and minutes rolls over into the next day. Only "hh:mm tt" is formatted, so hour 24 comes out as "12:00 AM". That is the natural next slot, and the date rollover does not matter for a time-only string. I could clamp hh instead, but that would give a wrong slot rather than the next one.

Tests should check several things. Selecting a provider or end time after the wiring code has run several times should call the handler exactly once. A failing `LoadAppointmentData` and a failure inside the appointment-type handler should each reach `PostException`. Validation should reject "-NA-" as the preferred date. Computing the default time when the hour is 23 and the rounding moves to the next hour should give "12:00 AM" with no exception. Hours below 23 should format the same as before.